The next-folio code keeps the largest numeric suffix of matching FolioLote values in a variable called `total`, which suggests a sum. Nearby names are also misleading. Readers should be able to tell from the names what the code computes, with no change in behaviour.

The folio generator runs a scalar query: COALESCE(MAX(CAST(SUBSTR(FolioLote, LENGTH(@Pattern)) AS INTEGER)), 0) over CajaMovimientos rows whose FolioLote matches the prefix pattern. It returns the prefix followed by that value plus one, formatted as 00000. The query takes a maximum, but the result lands in `total`. Someone reading the return line could think folios come from a running count, which is a different idea when suffixes have gaps. I rename it to `maximo`. The query, the pattern, the ExecuteScalarAsync<int> call and the return format all stay exactly as they are.

This is part of a naming pass. The salidas repository helper ObtenerOBorrarBorradorAsync fetches or creates a draft and never deletes one, so it becomes ObtenerOCrearBorradorAsync at all its call sites. I also drop some redundant decimal casts around the Sum calls. A test should confirm the output is unchanged: with no matching rows the result is the prefix plus 00001, and otherwise it is the highest suffix plus one.